Saving a signed form fails in two situations. When a form code is missing from the form-name dictionary, the signing path throws a null reference error instead of carrying on. When a patient name, writer name or configured EMR server path contains an apostrophe, the generated SIGN_DETAIL insert has broken quoting and the database rejects it. Unknown form codes should be tolerated, with no privacy-consent update and an empty form name. Names and paths with apostrophes should be stored exactly as entered, so that signing works for every patient and configuration.

The form name comes from `MainViewer.dic_서식.FirstOrDefault(x => x.Key == ...).Value`. When the key is missing, `FirstOrDefault` returns a default `KeyValuePair`, so `.Value` is null. In the method that builds `ret[1]`, `formnm` is then used directly in `formnm.Contains("개인") && ...`, which throws. The fix is a `formnm != null` check at the start of that condition. The short-circuit then skips the `crm_yn = 'N'` update for unknown forms, which is correct because an unrecognised code cannot be a privacy-consent form. I prefer this to a default key or a `TryGetValue` rewrite because it keeps the lookup as it is and only guards the point where it fails.

In the other method, `tempname` is set the same way when `result` is true. In C#, concatenating a null string gives an empty string, so the insert would not break on its own. I still want `tempname` to be a real string, because it may be used further down. Adding `?? ""` at the assignment makes the intended value explicit and keeps it consistent with the else branch.

The insert into SIGN_DETAIL is built by concatenating values between single quotes. Any apostrophe in `rowdata["성명"]`, in `rowdata["writer"]`, or in the path built from `TEST_EMR_SERVER_PATH` plus `file_set` ends the literal early and the statement fails. Apostrophes do occur in transliterated names, so this is a real failure case. I will pass these values through the quote-doubling helper `따옴표처리`. I need to confirm it is defined and that it takes a string, which is what `rowdata` seems to return, since it is compared with `""`. For the writer, I wrap the whole conditional expression so the `"admin"` fallback still applies when the writer is empty. For the path, I wrap the entire concatenated path, not just the config part, because file names can contain quotes too. Converting the whole statement to parameterised commands would be a larger change and would affect how `쿼리실행값` is executed elsewhere, so I keep the current string-building approach and escape only at the points where free text enters.

I leave the values that come from the system as they are: hospital number, codes, dates, dept and patid. Escaping them as well would be harmless, but they are not the values that fail today. I must make sure no value is escaped twice. If a caller has already doubled the quotes, the stored name would end up with extra apostrophes, so I need to check that nothing upstream already does this for these fields.

Tests should cover four cases. First, a form code not present in `dic_서식` produces no exception and no `crm_yn` update. Second, it also yields an empty `tempname` in the insert. Third, a patient name such as O'Neil yields a doubled apostrophe in the statement and is stored unchanged. Fourth, an empty writer still becomes `admin`, and a writer or server path containing an apostrophe produces a valid statement for every page index `j`.